Saved spreading project messages whose line number is null do not load back. The JSON constructor of SpreadCalcSellRateSmallerThanEstimatedRateProjectMessage, and of several sibling spreading messages, requires a line number. Messages stored without one should deserialize cleanly, so users keep seeing them.

Right now the [JsonConstructor] on SpreadCalcSellRateSmallerThanEstimatedRateProjectMessage takes lineNumber as a plain int, and its doc comment says so outright: a saved message with a null line number cannot be restored through this constructor. The same pattern appears in InvalidSpecificExtraMarginProjectMessage, InvalidSpecificOverrideMarginProjectMessage, IgnoredHiddenDirectItemOverheadAllocationsProjectMessage and SpreadCalcInvalidSpreadAllocationNotReceivePoolCostsProjectMessage. One of those comments notes that the base type keeps the line number nullable, so the constructors simply disagree with the data they are meant to rebuild.

The narrow fix is to change the parameter to int? in each of these constructors and update the comments. I would rather not default null to zero, because that would invent a line that never existed. I still need to check how lineNumber is passed on to the base constructor or to any property, and whether that takes int? without a cast. A test should round-trip each message type with a null line number and with a real value, and assert that both come back intact.